The test doc comments name sensors and server classes by bare numbers such as (008), (007) and (006). Those numbers mean nothing to a reader who does not already know the internal numbering. The comments should identify each component by name only, or by project/namespace path where a source file is cited, so the tests stay readable on their own.

The summary comment on this test class calls them "The file watcher (008) and SQL (007) sensors" and "the AgentWatcher server class (006)". The names already say which component is meant. The parenthesised numbers are an opaque index that the reader would have to look up elsewhere. Sibling test files do the same thing, with Ping 019, HTTP 015, SNMP 020 and memory 001, plus "001 Constants/ResultCode.cs" style pointers. So I am cleaning them all up together, not just this file.

For this class I drop the numbers and keep every other part of the sentence unchanged: the SensorWrapper call sequence, the PostgreSQL setup and the ResultCode note. Where a comment points at a source file by number, as in the SNMP and Linux files, the number becomes the project namespace path, such as Garbedor.Infra.Sensor.SNMP/…/ResultCode.cs. That keeps the pointer usable instead of just deleting it. This is comment-only, so there is no behaviour to test. The build and the existing tests only need to stay green, and I should grep the rest of the tests for any leftover bare three-digit references.